The progress-bar setup in the rename window is hard to read. In each of the three rename routines, the bar's minimum, maximum and value are set through explicit double casts, such as `(double)0` and `(double)…Count`. These casts add noise and obscure the simple intent: start at zero, range up to the item count, and fill the bar at the end.

Please tidy these assignments so they read naturally while behaving exactly as before. The same range, the same starting value and the same final full value must appear in every rename mode. No change to the user-visible progress behaviour should result.

Each of the three rename routines in this window prepares `progressBar1` the same way. It clears the not-renamed tracking lists, sets `Minimum` to `(double)0`, sets `Maximum` to `(double)` of a list count and sets `Value` to `(double)0`. After the loop it forces `Value` to `(double)` of the same count. The first routine counts `_FileInfo_List._ALSADEX_FileInfo_List`. The other two count `_ALSADEX_FileInfo_List_FromExcel`. A comment in the third routine notes that both the bar's range and the loop use the FromExcel list. Another comment in the first routine explains that the bar is forced to full because the counter does not count failed or skipped items.

Nothing here is broken. The casts are just redundant. The progress bar properties are doubles, and the count is an int, so C# converts it to double implicitly without any loss. Writing `(double)0` is a roundabout way to write the literal `0.0`. The explicit casts make a plain assignment look as if some narrowing or special conversion were happening, and that misleads a reader. So I'll write `0.0` for the zero values and assign the counts directly.

I could also store the count in a local variable first, or pull the whole setup into a shared helper, since it repeats three times. I'm not doing that now. The routines differ in which list they read, and the goal is only readability of the existing statements. A helper would change structure beyond what's asked. The implicit int-to-double conversion is exact for any realistic list size, so dropping the cast cannot change a value. Keeping `0.0` rather than `0` also makes it plain that these are double properties. The surrounding code stays untouched: the `moLblval` counter, the `ControlDelegate` updater bound to `progressBar1.SetValue`, the status text and the close button.

For edge cases, an empty list still gives a maximum of 0 and a final value of 0, exactly as before. The forced-full assignment at the end still uses the same list as the range in each routine, so the FromExcel routines keep their consistency. The change stays inside these three routines, and no other file needs touching.

Testing should pin down that behaviour is identical. After each rename mode runs, `Minimum` should be 0, and `Maximum` and the final `Value` should both equal the count of the list that routine iterates. That should hold when some items fail or are skipped, and it should hold for an empty list.